When the sector skill that drains MP hits an enemy that has no hatred target yet, the enemy only picks the attacker as its target. It is not knocked back and it gets none of the hit's buffs. Repel and buffs work only from the second hit on, once a target exists. So the opening strike of a fight is weaker than every later one, and debuffs or slows meant to land on the first hit are lost. A hit should always apply its repel and buffs, whether or not the enemy was already targeting someone.

In HeroSkillSectorDeductMP the per-enemy hit handling branches on enemy.hatredTarget. If it is null and hitInfo.source is non-null, the code assigns the source as the hatred target and does nothing else. All the other work sits in the else branch: the boss check that sets canFly, the repel through the "Repel" AIStateRepel, the hit-audio decision when there is no repel, and the loop that adds hitInfo.buffs through the enemy's IBuffManager. The comment above the branch describes this skip, but it is the cause of the missing effects. Aggro acquisition and hit effects are separate concerns that got chained by an else.

The fix is to end the if after the hatred assignment and let the boss check, the repel/audio branch and the buff loop run on every hit. I could instead copy the repel and buff code into the first branch. That would leave two copies of logic that already appears in another hit handler, so I prefer to lift the block out of the else. The other handler that has the same hatredTarget/else pattern gets the same restructuring so both paths agree. I also rewrite the comment so it says repel and buffs apply either way.

Edge cases. Bosses still count as canFly and are never repelled, but they now receive buffs on the first hit too. The repel still computes its direction from hitInfo.source's transform, and in the new first-hit case the source is known to be non-null. The case of a null hatred target with a null source went through the else branch before and still reaches the same code now, so its handling of source stays as it was and still needs a look on its own. When the enemy already has a hatred target, the outcome is the same as today. The hit-audio flag is still computed only when there is no repel, keeping the same rules for heroes (bash only) and for others (not attacking, or bash).

A test should take an enemy with a null hatredTarget and hit it with a repelDistance above zero and a non-empty buff list. It should confirm that hatredTarget becomes the source, that the enemy switches into the repel state, and that each buff is added. Running the same test on a boss should show no repel but all buffs applied. A hit on an enemy that already has a target should behave exactly as before.